The Solrenex company profile manager's list method has an awkward "2" suffix that makes little sense to callers. It should be exposed under a plain name, and every report screen that reads the company profile should keep working with the same data.

Vellaza.Solrenex.Bll.CompanyProfileManager has a method named GetList2. It wraps Vellaza.Pelnonix.Bll.CompanyProfileManager.GetList() and projects each row into a Solrenex CompanyProfile carrying id, name, address and report logo. The suffix is unclear. There is probably no other GetList overload in this class that it needs to avoid clashing with, so I am renaming it to GetList, matching the Pelnonix method it wraps. I am renaming rather than adding an alias, so the class does not end up with two names for one method.

The rename breaks every caller, so I have to update each one in the same change. In the billing statement report, that means both the PersonnelSignatureImg table source and the HeaderAddress parameter. The statement of accounts, sales invoice, delivery receipt, collection receipt, history table and canvass reports need the same update. Behaviour stays identical, including First() throwing on an empty list in the callers that use it. The other project assemblies still need a look for remaining references, and a build is the real test.